There is no test coverage for buying a suit that is normally earned by meeting a condition, such as TuTu's doctor outfit from clearing level 1. When a player with too few gems previews that suit and taps buy, the offer should show the right suit name, its 150-gem price, and a prompt to buy gems. Confirming must not unlock the suit for free. This guards a purchase path that could otherwise hand out paid content.

The suit tests already cover buying a hero, enough gems versus too few, through the character panel opened by OpenCharacterPanel. Condition-unlocked suits go through a different route. From CharacterPanelLogic you pick the son, preview the suit with SuitPreviewLogic.DressThisSuit for HeroType.TuTu and CLOTH_INDEX_TYPE.SECOND, then tap Invoke_CharacterPanelBuySuitBtn. Nothing checks what that offer says or whether confirming it without gems leaves the suit locked. I'll add a test that drives this flow the way a player would, with taps through Program.Command rather than calling purchase logic directly, so the UI wiring is tested too.

The test should read the screen dump from HomeTests.Screen and pin three things. SuitNameTxt reads "图图·博士装". PriceTxt reads "x150". NotEnoughTxt shows the gem-pack prompt with "￥20" and "150宝石". Then it taps Invoke_BuyNewSuit in the BuyNewSuitTip popup and asserts that SuitManager.SuitIsUnlock is still false. The key edge case is a free unlock when confirming without gems. No exceptions may be logged, and Program.Stop runs in a finally block as in the other tests. I think the fixture starts with fewer than 150 gems, but I still need to confirm that.